Attaching or resizing photos leaks resources in the Android image service. Each resize reads the source file through a stream that is never closed, so the file stays locked until the garbage collector runs. Deleting, overwriting or reopening it right away can fail. The decoded and scaled bitmaps also keep their pixel memory after the JPEG is written, so several large photos in a row can push the app toward out-of-memory. The file should be released as soon as its bytes are read, and the bitmap memory freed once the compressed output exists. The returned JPEG bytes or stream must stay unchanged.

Each resize method in this service follows the same pattern. The FilePath overloads open a FileStream with FileMode.Open and FileAccess.Read and hand it to BytingServices.StreamToBytes. They never dispose the stream. Every method then decodes the bytes with BitmapFactory.DecodeByteArray, scales the result with Bitmap.CreateScaledBitmap and compresses it to JPEG. Two methods return the MemoryStream's array. Another copies the MemoryStream after rewinding it. The last one returns the MemoryStream itself. Both Bitmap objects are simply dropped. On Android their pixel buffers live outside the managed heap, so the GC feels little pressure to collect them, and the open handle keeps the file busy until a finalizer runs.

For the stream I wrap the read in a using block around the StreamToBytes call. The bytes are fully in memory by then, so closing is safe. For the bitmaps I call Recycle on originalImage and resizedImage directly after Compress in every method. At that point the JPEG data already sits in the MemoryStream, so returning MS.ToArray(), copying from MS, or handing MS back all still work. I prefer Recycle to a using block on the Bitmap, because disposing the managed wrapper probably releases only the peer reference and not the pixel memory itself.

One edge case needs care. CreateScaledBitmap can probably return the source bitmap when the target size matches, so both variables may point at one object. I believe recycling an already recycled bitmap is a no-op, but that is worth confirming. Nothing reads either bitmap after the Recycle calls, and the stream-returning method only touches MS.Position afterward.

Other code has related changes. IsFileImage opens files for reading and shares access instead of demanding exclusive write access. A test now keeps a report open under FileShare.Read while the operations page loads. A test here should resize a real image and then open the same file with write or exclusive access, or delete it, without an IOException. It should also check that the returned bytes decode to a JPEG of the expected scaled size.